UI pages such as UipSystem declare their lifecycle hooks (CreateChild, OnShow, OnHide) as public overrides, so any code can call them directly and the modifiers disagree with the base page classes. The hooks should be reachable only from the page framework and subclasses, and every page should compile consistently.

Today UipSystem overrides CreateChild, OnShow and OnHide as public. CreateChild registers the page's controls via AddControl. OnShow refreshes the check boxes from PlayerSetting and looks up sub pages through UiManager. OnHide saves settings and closes the sub pages. These are callbacks the page machinery drives, not a caller API. Since the base hooks are meant to be protected, a public override can't stand in C#, so I'm making all three protected overrides here. The bodies stay the same.

The same mismatch runs through the sibling pages and dialogs. In each I narrow the hooks, including Init, to protected. Methods that were marked override but are page-specific entry points, such as SetupDialog, SetBonusIsShow, ShowSuccess and BeginCountDown, become public virtual instead. Any outside caller that invoked OnShow or OnHide directly probably still needs a look, and possibly a switch to the page's show and hide calls. The test that matters is that the project builds and that the settings still load on show and save on hide.